On easy levels (1–4) and medium levels (5–9), the random ground segment comes from the full groundPrefabs array. The index, though, is picked for groundPrefabsEasy or groundPrefabsMedium. So the wrong pieces spawn, or the index runs past the end of the array. Random spawns should come from the matching difficulty set.

When prefabsIndex is -1, the easy branch (level <= 4) calls RandomGroundIndexEasyLevel(), and the medium branch (level 5 to 9) calls RandomGroundIndexMediumLevel(). Both then use the result to index groundPrefabs. The comment there admits this only works if the index is also valid in groundPrefabs. That ties the three arrays together in a fragile way: the difficulty lists have no effect on which prefab is built. If groundPrefabs is shorter than the easy or medium list, it can throw. The fix is to index groundPrefabsEasy and groundPrefabsMedium directly, which is what the helpers' names imply. I also replace the comment with a shorter one. I'm not padding groundPrefabs to match.

The explicit prefabsIndex path still indexes groundPrefabs, and I leave that alone, because a caller-supplied index refers to the main list. I still need to confirm that the random helpers draw their range from the easy and medium arrays' lengths, and that the scene setup fills both arrays. A test should set each array to distinct, differently sized prefabs. At level 3 and level 7 with prefabsIndex -1, the spawned piece should come from the matching list, with no out-of-range error.